When a search joins another condition by And to a category condition equal to the standard category (id 0 or 1), the results include records that fail the other condition. For example, 氏名 = 山田 And 分類1 = standard also returns a 佐藤 of the standard category. The And should apply to the whole category condition.

For the Equal case on a category, when rightString is "0" or "1", the code builds the expression as leftLeftString followed by "x.CId == null || x.CId == 1". leftLeftString carries the preceding condition and its joining operator, so the generated lambda reads roughly "x.Text1.Equals("山田") && x.Category1Id == null || x.Category1Id == 1". Because && binds tighter than ||, the second alternative stands alone and matches every standard-category record, whatever the name. The fix is to wrap the two alternatives in parentheses after leftLeftString, giving "(x.CId == null || x.CId == 1)". The NotEqual form joins with && and is unaffected, and other category ids produce a single comparison, so only this branch needs the change. I also update the comment to say why the parentheses are there.

A test should run ExecuteSearch with a text condition followed by an And category condition with CategoryId 1. Without a database the search fails when it runs, so the test catches that and asserts on the log. The log should contain "x.Text1.Equals("山田") && (x.Category1Id == null || x.Category1Id == 1)".